The monitor event interface still carries the vendor's "Integriti" prefix in its type name, which leaks a product brand into a general plug-in contract. Anyone implementing or consuming it must use the vendor-specific name. The interface should have a neutral name that every host and plug-in uses consistently.

The test Host implements IIntegritiMonitorEventInterface alongside IHostInterface, IPluginActionMap and ILicencePlateRecognitionInterface. It hands itself back from GetIntegritiMonitorEventInterface and records RaiseEvent calls into Events. The interface type is being renamed to IMonitorEventInterface. Once that happens, this test host, the example host and GeutebruckEventSubscriber (both its Monitor property and its SubscribeToEvents parameter) stop compiling until they name the new type. I'm only changing the type references. The accessor GetIntegritiMonitorEventInterface keeps its name, because renaming a member on IHostInterface is a separate, wider break for hosts. I'd rather not fold that into this step.

Every other implementer or caller of the old name needs the same substitution. A project-wide search for IIntegritiMonitorEventInterface should find them; the remaining places probably include the interface definition and the plug-in descriptions. Behaviour doesn't change, so the existing tests should still pass without edits. The test to rely on is the one where the Host is cast to the monitor interface and still collects the events the plug-in raises.